In the bubble-catching levels of the second game, names in the code do not match what the player sees. The score label reads "BURBUJAS:", but the field behind it is called labTazas in level two, labGalletas and labLlaves in the sibling levels, and its click handler is labGalletas_Click. These names are left over from other themes. In level two the correct letter's picture is ptN while its siblings use a ptb prefix, and the wrong-letter handler is spelled LetrassMal. Please make these names consistent across the levels so the code reads the way the game behaves. Gameplay must not change.

Level two (Juego2Nivel2) has one Label that carries the score, the win text and the loss text. Its designer text is "BURBUJAS:" and every tick rewrites it as "BURBUJAS: " plus puntos, but the field is labTazas. The Click wiring points at labGalletas_Click, an empty handler that seems to come from a label naming scheme used elsewhere. The correct-letter picture is ptN, yet its Tag is "ptbN", its image is Properties.Resources.ptbN, its click handler is ptbN_Click, and the class summary calls it ptN. The three wrong-letter pictures share a handler spelled LetrassMal. A sibling form already wires its wrong letters to LetrasMal, so the doubled s reads as a typo.

Nothing here is a runtime bug. The loop in the tick handler keys off the Tag string, not the field name. So behaviour depends on "ptbN" and "LETRASS" in the Tag values, and neither of those changes. The cost is in reading. Someone searching for the bubble label across the levels gets three different names, and in this form they have to work out that ptN and the "ptbN" tag are the same control. I want one label name per level, labBurbujas, and a picture field that matches its tag and handler.

A purely mechanical rename is the right tool. I could instead merge the three levels' shared logic or reorganise the forms, but that would change structure and risk behaviour. The task is only about naming. Renaming the field also means the designer Name strings ("labTazas" becomes "labBurbujas", "ptN" becomes "ptbN") and the designer comments move with it. That keeps the code and the designer-facing Name in agreement. The local variable cubo in ptbN_Click is also worth changing to letra, since the control is a letter, not a cube. The summary comment should name ptbN too.

I deliberately leave the Tag strings alone. "LETRASS" keeps its double s in this form even though the handler loses it. The tick handler compares against "ptbN" by Tag, and probably treats the other pictures by their tag as well. Changing those strings would touch game logic, and I would have to check every comparison first. The message texts, the velocidad and puntos handling, and the timer behaviour stay as they are.

Other places have to change in step: every labTazas.Text assignment in LetrasMal, the reset path, the tick, the miss check and the win branch. Also the InitializeComponent construction, the BeginInit/EndInit casts, the Controls.Add calls and the three Click subscriptions. The sibling levels get the same label rename. One uses labGalletas and wires labGalletas_Click, so its handler must be renamed to labBurbujas_Click in its code file or the designer won't compile. Another uses labLlaves. Any .resx entries keyed by the old control names probably need a look, because ComponentResourceManager is used in this form.

For verification, the main check is that the project builds, because any missed reference is a compile error. Beyond that, a quick play of each level should confirm that clicking the correct letter increments BURBUJAS, and that a wrong click appends the loss message exactly once thanks to the perdiste flag. It should also confirm that letting the correct letter fall off the bottom still ends the round, and that reaching the win shows btnSiguiente. These show that the Tag-driven logic was untouched.